The correction settings on the acquire page have no way to turn on software lag correction. Gain, defect and grid-removal can each be enabled, cleared with their checkbox, and shown correctly when the page reads the detector's current correction option. Lag cannot. Users need lag correction set, cleared and reflected in the same way as the others. Separately, in one acquisition mode the button-visibility code makes SingleAcqBtn visible twice and never makes the start-acquisition button visible, so that button can stay hidden. It should appear alongside the other acquisition controls.

The correction controls work by masking bits in Instance.Prop_Attr_CurrentCorrectOption. The sync routine that mirrors that value onto the radios handles defect by checking hardware and software bits, and grid removal on 0x1000000. Nothing reads or writes a lag bit, even though the page already has a lag checkbox (lagCB) and a software lag radio (SWLagRB). The spec available to me names no lag bit. Software gain sits on 0x40000 and defect starts at 0x100000, so the free software bit between them, 0x80000, is the obvious one to use. I'll write that assumption into the comments so it can be checked against the SDK later.

SetLagCorrection follows the same shape as the other setters. It returns 2 with no Instance. It clears 0x80000 from the current option. When not resetting, it sets the bit only if SWLagRB is checked, and otherwise returns 0 without calling the SDK. On reset it unchecks the radio. It then calls SdkInvokeProxy.Invoke(6, option) and warns when the result is 5, as the siblings do. Lag has only a software variant, so there is no hardware branch and no mutual-exclusion logic. In the sync routine I set SWLagRB.IsChecked straight from the bit, so the radio also clears when the bit is off.

Wiring comes next. OnSelectLagMode mirrors the grid-removal handler: a return of 1 means pending and shows the "Setting correction option" box, and any other non-zero return resets the radios. The shared checkbox handler gets a lagCB branch that calls SetLagCorrection with reset when the box is unchecked. The XAML still needs a look to confirm the radio's Checked event points at the new handler and that lagCB goes through the shared checkbox handler.

While in this file, I'm fixing the visibility block that repeats SingleAcqBtn where StartAcqBtn was clearly meant. A test should pin down three things. Checking the lag radio sends an option with 0x80000 set and every other bit unchanged. Unchecking lagCB sends the option with 0x80000 cleared and unchecks the radio. Reading back an option that has 0x80000 checks SWLagRB, and one without it unchecks it. For the visibility fix, that mode should show StartAcqBtn.